The accessor on BaseWeapon that hands back a weapon's view object has a misleading or unreadable name. In some places it is GetWeapon, in others an unclear identifier. Callers use it to reach the muzzle position and the effect-spawning controllers. The accessor should be named consistently and say that it returns the view, so that the fire and effect commands read clearly and are easier to maintain.

In WeaponFireCommand2, the LaserCannon and RailGun branches of the weapon-category switch each call weapon.GetWeapon() twice. For LaserCannon and RailGun it reads the muzzle position, then casts the result to InstantProjectileWeaponController or IRailgun for the effect helpers. For PlasmaCannon it casts once to DamageableTarget. The name GetWeapon hides what the object really is: the view component that owns the muzzle and the visual effects, not the weapon logic. Other callers reach the same object through an unclear identifier, so the codebase has no single readable name for it. I'm settling on GetWeaponView because that is what every caller actually uses it for.

In this file the fix is a straight rename at all five call sites. The casts and the arguments to PlayLaserEffects, PlayRailgunEffects and PlayPlasmaEffects stay exactly as they are, so behaviour doesn't change. A null from a failed cast still reaches the helpers as before. The accessor has to be renamed on BaseWeapon itself, and every caller moves with it: ShotEffectsCommand, WeaponFireCommand, SpawnCommand and WeaponAccuracyCalculator. Those files also pick up related renames, such as GetCategory, SpawnImpactEffects on IRailgun and a top-level ChargeState. The remaining references still need a project-wide search. No new test is really needed. The existing weapon-fire paths compiling and producing the same effects is the check.